The hosting code caps match size with a bare 100 in two places: the server listing's max and the match's MaxPlayers. Other parts of the networking code hard-code the protocol version and other limits the same way. These copies can drift apart silently. The player cap should come from the one place the protocol's limits are defined.

Today the host builds its listing with max set to Math.Min(MaxPlayers, 100) when MaxPlayers is positive, and 0 otherwise. It then starts the match with the same min, but falls back to 100 when MaxPlayers is zero or below. That number is really a protocol limit on match places. Writing it inline means that if the protocol's capacity changes, the listing and the match settings go stale. Nothing would flag it. The same pattern appears elsewhere in the networking code: NetClient's default protocol of 22, SameVersion comparing to 22, FirstGameMessage at 16, and BatchMax at 1160. Those are being pointed at NetProtocol.Version, MessageType.FirstGame and NetConnection.MaxBatch as well.

I'll use NetProtocol.MatchPlaces in both spots and keep the existing logic as it is. The listing still reports 0 for an unset MaxPlayers, while the match falls back to the full capacity. That asymmetry predates this work, so I'll keep it rather than fold the two spots into one helper. A test should pin down both results: the clamp when MaxPlayers exceeds the cap, and the unset case, which gives 0 in the listing and the full capacity in the match.